Several test classes each repeat the same hand-written code that hooks Application.logMessageReceived, collects log texts, and unhooks again. Some of them do not unhook when an assertion throws. Capturing logs around a block of test code should be a single shared, leak-free step.

Today the skill test builds its own error list and an Application.LogCallback that filters on LogType.Error. It subscribes the callback, runs Preload(9001, 1001) inside try/finally, and unsubscribes. Audio, effect, post-effect and SDK tests repeat the same pattern, and those four unsubscribe without a finally. A failed step there leaves the handler attached, and it keeps collecting logs while later tests run. I'll add one helper on GameStart that takes the action and an optional LogType filter, wraps the run in try/finally, and returns the collected texts.

In this test the preload result has to come out of a lambda. So calls starts as null and is assigned inside the lambda, and the asserts on calls and errors stay after the capture. The asserts stay the same: a single call, some error containing "FlashEvent", and four events for 1001. The SDK test used to keep only the last exception text, so it now reads the last element of the list.